In the kiosk window, the numeric keyboard, action picker and leave-reason picker should sit inside the window's split-container panels, like the child views in the main window. They are still attached as MDI children, which does not work with hosting them in a panel.

Right now, when frmUserParent opens frmNumericKeyBoard, frmActionSelect or frmLeaveReasonSelect, it sets MdiParent = Me. That ties each child to an MDI layout. The positioning code is written against the SplitContainer1 panels, though. With no saved position, the keyboard goes 30% across and 60% down SplitContainer1.Panel1. A Windows Forms form can only be placed inside a panel if it is not top-level, and an MDI child cannot take a panel as its parent. frmParent has the same problem for its views, and there it is fixed by setting TopLevel = False before assigning Parent. I will do the same for these three cases so the two windows behave alike. The other option would be to keep MDI, but that would mean dropping the panel-relative placement, so I will not do that.

Saved X/Y settings from ClsAppConfigSettings are probably meant as panel coordinates. I need to check that each case still assigns a Parent panel and calls Show, because a non-top-level form without a parent will never appear. Focus and activation also need a look, since embedded forms do not activate the way MDI children do. A test should open each of the three form types, both with and without saved positions, and confirm that no exception is thrown and that each form shows inside the intended panel at the expected location.